Several spots in the card-game scripts carry throwaway locals that only forward a value once, and there is a stray double semicolon. In the player script this shows up in the nickname loading, the AI name assignment and the AI whisper card pick. This makes the code noisier to read. I'd like these tidied so each value is used directly, with game behaviour, RPC calls and networked data left exactly as they are.

In Server_Player, the nickname setup loads the "Nickname" TextAsset into txtAsset, copies its text into textstr, and only then parses it into _jsondata with JsonMapper. The AI branch that assigns PlayerName.text ends in an empty statement ";;". In the "竊" case, the randomly chosen card value goes into WhisperSend and is then copied into AIWhisperGetTheCardNumber. None of these locals is read anywhere else, so I can inline each one. The parse becomes a single expression, the extra semicolon goes, and the cast from tmpSendCards[AINum] is assigned straight to the field. AINum has to stay because it is also passed to the WhisperPlayerLoseCard RPC.

The same tidy-up applies elsewhere. In DevilsDealBox, _Card is just an alias for DragCard. In MyCard, TempArray only wraps data.ToArray() before an RPC, and AddCard copies its parameter into NewCard. For AddCard I would rename the parameter to NewCard rather than keep the copy. That changes nothing for positional callers, though any named-argument call sites still need checking.

One edge case: if the asset fails to load, the inlined load now throws at the same point as before, since the old code also dereferenced txtAsset unchecked. Evaluation order and values are unchanged everywhere. A smoke test should confirm three things: an AI player still gets a JSON name, the whisper steal still removes and records the same card, and the witch, panic and whisper return RPCs still carry the same arrays.